This view model no longer builds: it imports the batch-order types as if they came from a namespace, but they are nested types inside a class. It also cannot yet tell whether two invoice lines may be added together, which it needs so merged lines keep a correct total.

The file imports LansaTec.Classes.ApiClasses.ListofBatchOrder as a namespace. Nested types like List_Invoice_Details live inside that class, so the import has to be a static one to bring them into scope. Sibling files have the same problem and need the same fix. The LansaTec.Classes.Interface import looks unused here, so I can drop it. Orderbatch probably defines a List_Invoice_Details of its own, so I must watch for the two clashing if both get imported. The shared endpoint code sidesteps that by fully qualifying its parameters.

For merging lines, I want a small private helper that takes two List_Invoice_Details. It returns true only when their price_including_vat values are equal. Same price is the rule, so summing quantities keeps the total right. I still need to check the type of price_including_vat. If it is floating point, plain equality may be too strict. A null argument would throw. A test should check that equal prices compare true and different prices compare false.